On a V2 (Valnelor) install, a code typed on the ticket-code page is an SMS reservation number. Today its lookup result is treated like a printed ticket and skips the price page. It should flow exactly like an SMS reservation picked from the menu, so the traveller sees and pays the price.

Right now GetSMSReserveInfo sends If(_Travel.ReserveNo, _Travel.PNR), so the ticket-code page can set only PNR and still get a lookup. On that page, Loaded hooks SMSTicketDataRecieve to PrintTicket, and the result goes straight to ApproveDown as if a ticket were already printed. The fix is for the page to present the code as a real SMS reservation. It sets ReserveType to SMS and copies PNR into ReserveNo, then hooks SMSTicketDataRecieve to MainWindow.TicketDataRecieved, the same handler the menu path probably uses. With that, the PNR fallback in GetSMSReserveInfo has no caller left. I drop it so the service always gets ReserveNo, and the summary no longer mentions PNR.

The page also stops hooking and unhooking PrintTicket for V2. One edge case needs care. MainWindow's SMS/Internet branch sets theTicketNoPage.LastClick, and that page may never have been built when the reservation comes from the ticket-code page, so it needs a Nothing guard. The module test should build its Travel with ReserveNo rather than PNR and still assert an empty Error and the returned FullName.